The backing field of the Resolution value type has a cryptic name, `vm`, that says nothing about what it holds and breaks the underscore-prefixed naming used for private fields. Give it a clear, conventional name so the struct is easier to read and maintain, with no change in behaviour.

Resolution is a readonly struct that wraps one float. It exposes that float through Value, hashes it in GetHashCode, and formats it with RtDataFormat.ToString in ToString. The backing field is called `vm`, and it is unclear what that stands for. Someone reading the struct has to look at the constructor to learn that it simply holds the value. I'm renaming it to `_value`, which matches the public Value property and the usual underscore prefix for private fields.

The field is private, so the rename has no effect on callers or on the public API. The first constructor, the Value getter, GetHashCode and ToString all have to use the new name. I'll also check the parts of the struct I haven't reviewed, probably Equals and the operators, for any leftover `vm` references so the file still compiles. Sibling wrapper types such as FieldOfView and LineWidth probably need the same treatment, and I'll check them. Existing tests of equality, hashing and string formatting should pass unchanged; nothing new needs to be pinned down.